Code generation ignores the project's generation options. Whether a project asks for automatic release jumps, one-time operand initialisation, removal of hardware address declarations, or code for a third-party HMI, the generated PLC code comes out the same, so these settings have no effect. Also, when no target system has been given, the settings quietly fall back to the Calsavex target instead of staying unset. A project without a chosen target should not be treated as if Calsavex had been picked. Both should reflect what the project actually says.

Right now the settings builder starts `_targetSystemModel` at `TargetSystemModel.Calsavex` and keeps it unless `SetTargetSystemModel` is called. Its build step fills `CodeGenSettings` with the checksum, GarreZa version, target license key and the simulation mapping flag. `CodeGenSettings` already has init properties for `AddAutomaticReleaseJumps`, `OperandsInitalizationOnce`, `RemoveHardwareAdressDeclarations` and `GenerateCodeForThirdPartyHmi`, but nothing sets them, so they are always false. The generators that read them cannot follow the project. I keep the property names as they are spelled on the settings class, even where the spelling differs from the DTO.

I want one setter that takes the project's `GenerationSettingsDto` rather than four boolean setters. The call site then hands over the project's settings as a whole, and the mapping from DTO fields to settings fields sits in one place. I store it as nullable and map each flag with a fallback to false. A caller that never passes options gets the same output as today.

For the default target, I switch to `TargetSystemModel.Empty`. The `CodeGenSettings` constructor sends anything that is not a TwinCAT model to `SymbolReadWriteOpcDefault`, and `IsTwincat` is false for Empty, so nothing breaks on construction. Every real caller now has to set the target explicitly. I still need to check that the generator passes `TargetSystemInfo.TargetSystemModel`, and that it passes the project's generation settings too.

Tests should check three things. Each DTO flag set to true reaches the settings. Omitting the options leaves all four flags false. A project whose target is Empty returns validation errors instead of code.